CloudPasswordDialog keeps a separate record of its mode and uses it at validation time to decide whether a confirmation box exists, then reads that box with a null-forgiving operator. The dialog should decide how to validate from the controls it actually built, so the two cannot drift apart.

Right now the constructor stores `mode` in `_mode`. It creates `_confirm` only when `mode == CloudPasswordMode.Create`. `Validate` then branches on `_mode` and reads `_confirm!.Password`. That means the same fact lives in two places: the mode field and whether `_confirm` is null. Only convention keeps them in step, and the `!` hides that. If someone later changes when the confirm box is built, validation could dereference null or skip the confirmation check.

I'll drop `_mode` and branch on `_confirm is null` instead. A null confirm calls `CloudPasswordPolicy.ValidateExisting` on the password. Otherwise it calls `ValidateNew` with both passwords, and the compiler's flow analysis removes the need for `!`. A short comment will note that only a new password gets a confirmation box. The behaviour for each mode stays the same, so existing tests of the policy should be unaffected. If there is a dialog test, it should check that Create mode still rejects a mismatched confirmation and that the existing-password mode never asks for one.